The random-access passes in the burn-in test thread, covering random write, read, compare, random-size and power-cycle variants, use the names randnum2 and randnumend for the number of whole chunks in the sector range and for the chunk picked on each step. These names read as leftover random values rather than a count and an index. That makes the chunk walk hard to follow and hard to check against the comment above it. I want the meaning to be clear from the names, with no change to the sectors visited, the order of visits or the data written.

Every random pass in this file follows the same pattern. It seeds randnum from loop. It computes (EndSector - StartSector + 1) / SectorAmount into randnum2. It then loops that many times, and on each step it takes rand32 of the previous value, reduces it modulo randnum2 into randnumend, and starts the transfer at StartSector + randnumend * SectorAmount. So randnum2 is the number of whole chunks and randnumend is the chunk index. Neither name says this. The comment in the first random write routine already explains the chunk arithmetic in words, and it has to refer to "randnum2", which gives the reader nothing.

The cause is only naming. The "randnum" prefix lumps the count and the index in with the real generator state, randnum and randnum1, and those two actually are random values. Someone reading the reader side has to work out again that randnum2 is the loop bound and the modulus. They also have to work out that randnumend is an index, not an end sector, even though "end" suggests EndSector.

I'll rename randnum2 to chunkcount and randnumend to chunkindex in every routine that uses the pattern. That covers the random writes, the random reads with the Overlap and ErrorLBA check, the compare pass, RandomWriteRandomSize and its reader, the write-and-read random-size pass, the RAND2 writer, and the two later read routines near the end. I'll also update the comment so it says "k < chunkcount" and "at least chunkcount entries". I'll leave randnum and randnum1 as they are, because they really are PRNG state, and renaming them would widen the change for no gain. I'm also not pulling the chunk selection into a shared helper, even though it is duplicated. A comment notes that RandomReadRandomSize must revisit chunks in the same order as its writer, and an extraction would move that lockstep behaviour into code I would then have to re-verify across each routine's loop type and local scope. Renaming in place keeps each routine as it stands.

Edge cases are about scope, not arithmetic. Some routines declare the loop counter as int and others as long, and that stays as it is. In each method the new names must not clash with existing locals. chunkcount and chunkindex do not appear elsewhere in these methods as far as I can tell, but the compiler will confirm that. chunkindex is declared inside the loop body each time, just as randnumend was. None of the expressions change. The modulus, the multiplication by SectorAmount and the addition of StartSector are identical, so sectorst comes out the same on every step.

Nothing outside these methods should reference these locals, since they are method-scoped. Still, I should search the file for any other "randnum2" or "randnumend" that I haven't covered, such as a sequential pass or a log line that builds text from the name, so that no stale name survives in one routine.

A test should pin down that behaviour is unchanged. For a fixed loop seed, StartSector, EndSector and SectorAmount, the sequence of sectorst values produced by the writers and the readers must match what came before, and writer and reader must still visit chunks in the same order. Take the comment's example of start 0, end 999 and amount 100. It should give 10 iterations, and every start should be a multiple of 100 no greater than 900. The Overlap stop should still trigger at the same ErrorLBA and visit index.